The helpers that lock and unlock the other tabs during a long operation have names that hide what they do. On the impact view, the helper is called `DisableTabsI`, yet passing `true` turns the home, switch, rod drop and advanced settings tabs back on. Its sibling helpers on the home and relay views are `EnableTabsH` and `EnableTabsR`, where a one-letter suffix has to stand for the tab that stays untouched. Anyone reading the impact send, configure and cancel paths can easily misread whether the UI is being locked or unlocked. The helpers should have descriptive, consistent names. Behaviour must stay exactly the same.

On the impact view, every handler that talks to the unit brackets its work with the same helper. It calls `DisableTabsI(false)` at the start to lock the tabs. Then, on each exit path, it calls `DisableTabsI(true)` to unlock them. These exits include the early returns when the sensor selection is cancelled, the returns when retrieving the configuration fails, and the common exit that ends with `BtnRefresh_Click`. The helper's own summary says it "Enables or disables the home, switch, rod drop and advanced settings tabs", and its body branches on `if (mode)`. So the argument means "enabled", and the name says the opposite. A call that reads as "disable, true" actually unlocks the UI. That is exactly the sort of thing that leads someone to add a wrong call on a new cancel path.

The same pattern exists elsewhere. The home view has `EnableTabsH`, used around `BtnRefresh_Click` and the restore-factory flow in `BtnRFConfig_Click`. The relay view has `EnableTabsR`, used around the relay send. Each toggles every tab except the one the user is on, and the trailing letter is the only hint of which tab that is. I want one naming scheme that states both the action and the exclusion: `EnableTabsExceptImpact`, `EnableTabsExceptHome` and `EnableTabsExceptRelay`. With the verb "Enable" and a boolean, `true` now plainly means unlocked and `false` means locked, so every existing call site reads correctly without any change to its argument.

I could instead invert the parameter so that `DisableTabsI(true)` really disables. That would mean flipping every argument and the `if (mode)` branch, which risks a missed site and a UI left permanently locked. I could also split each helper into separate lock and unlock methods. That is cleaner in theory, but it touches more code than the problem needs and changes the shape of three helpers. A pure rename keeps the bodies and the meaning of `mode` as they are, so behaviour cannot drift.

The impact file has many call sites, and all of them must move together. These cover the channel 1 and channel 2 configure flows, including their cancel, failure and success returns, plus the two send-settings handlers and their retrieval-failure returns. The compiler catches any I miss, because the old name will no longer exist. The relay view's definition and its two calls need the same treatment. `EnableTabsExceptHome` is called from `BtnRFConfig_Click` in a different file from where it is defined. That suggests the views are probably parts of one partial class, so all files need to be renamed in the same step. I should also search for any other references, such as a string-based lookup, though I don't expect one.

The edge cases are about preserving the pairing, not about new logic. Every path that locks with `false` must still reach a `true` before returning. In particular, the simulation branches that enable tabs before populating simulated info must keep doing so. Since I am changing only the identifier, that pairing stays exactly as it was. I'll leave the doc comments as they are; the impact one already describes the correct behaviour.

For verification, a clean build is the main check, because it proves that no stale name remains. Beyond that, a quick manual run in simulation mode should confirm the behaviour is unchanged. Starting and cancelling an impact configure on each channel, sending impact settings, refreshing from home and sending relay settings should each lock the other tabs during the operation and leave them enabled afterwards.